In the enemy AI script, the two fields holding the target's X and Z distance from the enemy have misleading names. They read like booleans meaning "is near", but they hold signed offsets. Rename them so the proximity check reads correctly, with behaviour unchanged.

Every frame, Update stores target.transform.position minus the enemy's own position, on X and on Z, in isNearX and isNearZ. It then treats the target as near when the absolute value of each is below 5. The names suggest a yes/no result, but the values are signed float distances. Anyone reading the condition has to stop and work out why a "near" flag is passed to Mathf.Abs and compared to 5. The comment above it already has to explain that this is a square test. Calling the fields offsetX and offsetZ says what they hold and lets the check read plainly.

This is a pure rename. The fields are private, so I expect the only uses to be in this class. I still need to search for any other reference to the old names. Apart from the rename, the square test, the threshold and the Y-zeroed look direction stay as they are, and no test should see any difference in behaviour.